The login scene registers and unregisters its language-update handler with Global through an explicit cast to Global.CallFunc. The cast adds noise, and it would mask a mismatch if the handler's signature or the delegate type ever changed. Other call sites have the same kind of redundant cast. The wanted outcome is code that reads cleanly, with no behaviour change.

In its setup, LoginScene calls AddDelegate(UPDATE_TYPE.Language, ...) and passes UpdateLanguage cast to Global.CallFunc. The cleanup path calls RemoveDelegate the same way, guarded by a null check. The casts look like leftovers. If AddDelegate takes a Global.CallFunc and UpdateLanguage matches it, the compiler converts the method group without help. I drop the cast in both places so the register and unregister stay symmetric. A similar cleanup removes the (int) cast on GetChapterNo() in the chapter popup code, and there are probably other files with the same pattern. Before trusting the implicit conversion I still need to check that AddDelegate and RemoveDelegate have no overloads that would make a bare method group ambiguous or bind to a different delegate type.

Removal needs care. C# compares delegates by target and method, so a method-group conversion at removal still matches the one created at registration, with or without the cast. The check that matters: the scene can be loaded, destroyed and loaded again, and a language change afterward should call UpdateLanguage exactly once and never on the destroyed scene. That guards against a mismatched removal leaving a stale handler behind.